Building the schema for nested data fails when the first row holds a child key that exists but is empty. A single child set to null, or a child list set to null or to something other than a proper child collection, should be treated like a missing child, so its fields can still be described.

In the single-child path, TryGetValue decides whether to build a placeholder ExpandoObject carrying ScopeId. When the key is present but holds null, TryGetValue succeeds and property stays null. The schema code after it then works on a null object instead of the placeholder. In getChildExpandoSourceProperties the only check is ContainsKey. A key holding null or some other type skips the placeholder branch. The comment on currentChildCollection says it stays null in that case and the method returns null, so the child fields get no descriptors.

I am widening both guards rather than adding separate null handling later on. The placeholder branches already do the right job and are never written back to the parent, so sending these cases into them is enough. For the single child I add a null check. For the list I test that the value is an ExpandoObjectSource, which covers null too. The comment on currentChildCollection needs updating to match. Tests should check that a null single child and a null or wrong-typed child list in the first row still yield child property descriptors, and that the parent dictionary is left unchanged.